The bookmark start element registers itself with the document's bookmark collection through a method whose name, c_VLW, says nothing about its purpose. That makes the registration paths hard to follow. Callers should use a name that plainly states a bookmark start has been added.

The bookmark start registers with Document.Bookmarks in three places. The first is on insertion, when c_UNW is false, and it clears m_pendingRegistration afterwards. The second is the deferred path, which registers only if m_pendingRegistration is still set and then clears it, so repeated calls register once. The third is loading, which reads BookmarkName directly and registers right away whatever c_UNW says. All three call the opaque c_VLW. I want them to call OnBookmarkStartAdded instead, so the call site states intent. The bookmark end does the same with c_XLW, and it gets OnBookmarkEndAdded.

This is a rename only. The flag handling, the c_UNW check and the ordering around loading IsCellGroupBkmk stay as they are. The collection's method probably needs renaming where it is declared, and every caller needs updating, including the sibling start and end classes that share this pattern. Any remaining references still need a search. Existing tests should pass unchanged. They should confirm that a start is registered exactly once on each path, including when the deferred call is repeated.